The parameter of IsEnterpriseSku is named osSku, but the method checks the text for the words "enterprise" and "education", so what it needs is a readable OS name. The name misleads readers and callers about what to pass. It should be renamed to say it takes an OS name, with behaviour unchanged.

Today IsEnterpriseSku takes a string called osSku. It returns false when that string is null. Otherwise it returns true if the string contains "enterprise" or "education", ignoring case with the invariant culture. A SKU is usually a numeric or code-like value, so the word checks only make sense against a human-readable product name such as an edition caption. The name osSku invites someone to pass the wrong value and get a silent false. I probably want to confirm what the call sites actually hand in, and I expect it to be a name-like string.

The fix is only a rename of the parameter and its uses, to osName. I considered renaming the method too, but that would spread into callers for little gain. The method's own name still describes its result fine. The null guard, the two keywords and the comparison mode all stay exactly as they are, so existing behaviour can't shift. Because callers pass the argument by position, the rename should not break them. I'll still search the code base for any named-argument calls that use osSku, since those would need updating. A test would pin down the unchanged contract: null gives false, mixed-case "Enterprise" or "Education" names give true, and something like "Pro" gives false.